The state machine file that drives the player character's main states (roaming, hiding in a patrol, reacting to skill events) no longer compiles against the current entity and messaging APIs. It still uses the old lowercase detection member on the owner. It reads entity ids' validity as if it were a property. It names the skill event type enum with the wrong casing. It also lacks a namespace import it now depends on. The file should build again against the current APIs without any change in how the states behave. Until it does, the mission logic assembly cannot be built or tested.

This file looks up overriding interactions on the owner. For each key in m_overridingInteractions it searches the automatic interactions first and then the on-action interactions, through owner.detectionComponent. On entering a state it checks owner.HiddenInEntityId.IsValid before registering roughness on a soft cover. The hiding-in-patrol update leaves for Roaming when payload.ShouldExit is set or the PatrolId is not valid. The skill event handler compares EventType against ESkilleventtype.ARROW and then looks for "arrow" in the Description.

None of this matches what the rest of the project now exposes. The detection data is a DetectComponent with AutomaticInteractions and OnActionInteractions lists, and the owner exposes it as DetectComponent. SkillEvent now implements IPayload. It exposes EventType as an alias of its SubType, typed ESkillEventType, and Description as the skill type's name. The sibling notoriety state machine gets the same casing fix to ESkillEventType.HACK, along with an added using of Assets.Scripts.Mission.UI.LogicInterface. I'll mirror that import here, because some of the types this file references probably live in that namespace. EntityId validity is evidently a method now, so both the HiddenInEntityId and PatrolId checks need the call form.

I want renames only, with no behavioural edits. Both lookups keep the order: automatic interactions first, then on-action. The patrol exit condition keeps its OR of ShouldExit and an invalid id. The arrow branch still requires a non-null SkillEvent before reading EventType.

I won't add a shim property named detectionComponent on the owner, because that keeps two names for one thing. One edge case is worth a look. Description is now the skill type's ToString(), so whether Contains("arrow") still matches depends on the casing of the enum names. That should be checked, but the check itself stays as it is here. A test should build the assembly. It should also cover three behaviours. An interaction present only in OnActionInteractions is still found. An invalid PatrolId sends the machine to Roaming. An ARROW skill event still takes the arrow path.